The AI decision code is hard to read and easy to misread. The flag that picks between chasing the nearest human player and the nearest AI player is named for the opposite of what it means. The game-running check compares against a bare number. Transforms and locals carry names like t1, t2 and ai2, and an AiPlayer is held in a variable called gp. I want the names to say what they hold so the targeting logic can be reasoned about and changed safely. Bot behaviour must not change at all.

In deside, the bot returns early unless the game manager, the scene module manager and the server callback are all present and GetGameStatus() equals the literal 1. It then reads its own transform into t2 and passes it into Decide_AshasWeapon. There, every Player-tagged object is scanned. Anything with an invalid character or hp at or below zero is dropped, and an object with both components is handled only as a GamePlayer. AiPlayers sharing this bot's site code are skipped, and the nearest GamePlayer and nearest AiPlayer are tracked. A boolean then chooses which of the two branches runs.

That boolean is the main problem. It is called use_ai_player, yet true routes into the GamePlayer branch, which reads nearestGamePlayer, and false routes into the branch commented as the AI case. It is set to true when there is a nearest GamePlayer but no nearest AI, or when the AI distance is not strictly less than the GamePlayer distance. The comment above it already has to explain the inversion. I am renaming it use_game_player and keeping every assignment's truth value. Only the name flips, so the branch taken stays the same in every case, including the tie, where the GamePlayer still wins.

I considered flipping the values instead, so that true really means "AI player", and swapping the if/else bodies. That touches far more lines and risks exchanging the two large branches by mistake. Renaming the flag to match its current meaning is the smaller, easier-to-check edit.

The rest is the same kind of clarity work. t2 becomes selfTransform, both as the local in deside and as the parameter of Decide_AshasWeapon, and t1 becomes otherTransform. ai2 becomes ai. In RandomAPeopoleInAll_move, the AiPlayer pulled from allAiList was named gp, which reads as a GamePlayer, so it becomes ai. The throwaway list_count locals go away, and Random.Range takes the list's Count directly. The int overload of Random.Range excludes its upper bound, so the existing index check against Count stays as it was. For the status check I want GameManager.GAME_STATUS_RUNNING in place of 1. I still need to confirm that constant is defined on GameManager with the value 1, and add it there if it is missing. The check only stays identical if that value holds.

Other edge cases stay as they are. If both nearest candidates are null, the flag is false and control heads toward the AI branch. Whatever guards that path in the lines between the scan and the decision is unchanged, and I am not altering it here. The duplicate distance recomputation in the tie-break also stays, since removing it is not part of a rename. Alongside this, the arm-pose wrapper classes get a matching tidy-up. poses1 and pe become poses and copy, CopyData's parameter otherOLD becomes source, and the redundant upcasts on Add are dropped. None of this changes what those methods do.

A test should pin the targeting outcome rather than the names. With one GamePlayer and one enemy AiPlayer at equal distance, the bot should pick the GamePlayer branch. With the AI strictly closer, it should pick the AI branch. An AiPlayer with the bot's own site code should never be targeted. A dead or invalid character should be ignored. deside should do nothing unless the status equals the running value. Random target selection should only ever return an index inside the list.